The obstacle spawner in przeszkodyMove keeps the spawn height in a field named positionX, but that field holds the prefab's y coordinate and is passed as the vertical component. The misleading name invites bugs and confuses anyone reading the spawn logic. It should be named for what it holds. Behaviour must not change.

In the spawn branch, the code picks a random prefab index, reads that prefab's transform.position.y into the private field positionX, and builds new Vector2(40, positionX). So the value always ends up as the y coordinate, while x is fixed at 40. The name says the opposite. Someone tuning spawn positions could easily "fix" it by swapping the components, or by reading it as a horizontal offset. I'll rename the field to positionY and update both the assignment and the Vector2 construction.

This is a pure rename. The field is private, so nothing outside this class can reference it. Unity serializes only public or [SerializeField] fields, so no inspector data is lost. Still, I want to search the rest of the class for other uses of positionX so none are left stale. No behaviour changes. A quick play check should still show obstacles spawning at x 40, at each prefab's own height.